In the expired-connections report builder, the local variables that carry data to the template have names that say nothing, such as `array` and `temp2`. Anyone reading or maintaining the report has to trace them to work out what they hold. They should be given names that describe their role. The report's output must stay exactly the same.

Right now the method runs a LINQ query over `result` and projects each expired connection into an anonymous row. Each row holds the image, a Data pair made of the open URI and either `NameExpanded` or the URI, the Folder with the "enterprise://" prefix, the Type, and the Description. The rows go into a local called `array`. That array becomes `Rows` in an anonymous object called `temp2`, which also carries the app tag, the menu text, the title, the header labels and the no-data message, and `temp2` is what gets passed to `template.Invoke`. Neither name says what the value is. I rename `array` to `rows`, which matches the property it fills, and `temp2` to `model`, since it is the template's view model.

This is a rename of locals only. The query, the anonymous property names and the template call stay the same, so the rendered HTML should not change. Renaming the anonymous type's properties is a different matter, because the template probably binds to `Rows`, `Header` and the rest by name, so I leave those alone. `resultat` could also use a better name, but I keep this change narrow. If a test compares the report output before and after, it should find the strings identical.